The compiler and the IDE flag a steady run of redundant-code warnings in our Unity scripts. In the road map controller, `GetAsset<TextAsset>`, `GetComponent<Image>` and a typed `Instantiate` already return the right type, yet they are still wrapped in explicit casts. This warning noise hides real issues, and the extra parentheses make the sprite-assignment lines hard to read. I want the road map controller, and the related gameplay controllers, to read cleanly and compile without these warnings. Runtime behaviour must not change: backgrounds, level icons and Facebook button icons should show exactly as they do now.

AppRoadMapController loads a manifest and some textures through a request object. It builds level modules and swaps sprites on several `Image` components. In a few places the code casts values that already have the target type. It casts `request.GetAsset<TextAsset>()` to `TextAsset`. It casts `model.background` to `Image` before setting `.sprite`. It casts `Instantiate(mapModule)` to `Image`, though `mapModule` is an `Image` and the generic `Instantiate` returns the same type. It casts the results of `GetComponent<Image>()` on the level icon and on the Facebook connect button's "Icon" child to `Image`.

These are identity casts, which is where the warnings come from. The generic calls return `T`, so the cast does nothing. For `model.background`, I'm inferring that the field is already typed as `Image`. That fits the cast being flagged, but I should confirm it on the model class before I drop the cast. If the field were a base type like `Graphic`, `.sprite` would not resolve and the compiler would tell me at once.

The fix is to delete the casts and leave each expression exactly as it is. I am not touching `FindChild` here. It is older API and there is a modern replacement, but switching it is a separate change with its own review surface. The goal now is only to remove noise, with no behaviour change. For the same reason I leave the sprite-creation code alone: the `Rect` built from the texture's width and height and the 0.5 pivot stay as they are. The null checks on the loaded texture and on the child `Text` also stay as they are.

Because each cast is an identity conversion, there is no new null or exception path. A cast on a null reference of the same type returns null, so any existing NullReferenceException on a missing "Icon" child happens the same way after the cast is gone. The same cleanup runs in the other controllers. In PowerUpsController, an unused exception variable goes away, and the `as GameObject` after typed `Instantiate` calls on `basketBallView` is dropped. In BallController, a camera position that is read and then overwritten is removed, along with a redundant `.transform` on an already-Transform `FindChild` result and a temp variable in the stamina setter. Other files in the project probably need the same sweep.

There is no logic to unit test. The check is that the project compiles with these warnings gone and that behaviour matches. A quick play-through of the road map scene should confirm that the background sprite, every level icon, and the three Facebook icon states (first-connect, disconnected, connected) render as before.